The IPO dialogs (company issue details, bidding details and company profile) are opened modally and never released when closed. Their resources pile up for each one a user opens in a long trading session. Separately, when the toolbars are unlocked, "Dock all toolbars" appears enabled even when no toolbar strip is floating. Dialogs should be released once closed, and the menu item should only be available when there is something to dock.

The three handlers for the IPO events each create a form, set StartPosition and TopMost, and call ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay alive until finalization. Because ShowDialog blocks, I can dispose right after it returns in each handler. A using block would be tidier, but an explicit Dispose after ShowDialog keeps the handlers in the same shape. If ShowDialog throws, the form is not disposed. That is acceptable here, but a using block would cover that case.

In the unlock branch of the toolbar menu update, m_MenuItemDockAllToolBar.Enabled is set to true, and then the following condition checks whether any strip sits on an existing dock form. That unconditional true makes the check useless, so the item stays enabled even with nothing to dock. Setting it to false first lets the condition be the only thing that enables it. A test should confirm the item is disabled when unlocked with no floating strips, and enabled when at least one strip sits on an existing dock form.